The folder picker keeps its include/exclude rules inside the UI control. Which folders are roots, which are excluded, how adding or unticking a folder rewrites those lists, and when a checkbox shows a mixed state can only be exercised through a live tree view. That makes the rules hard to test and hard to reuse anywhere that needs to reason about a backup selection without a window. I want those rules held in a plain, UI-free model that the control delegates to. Ticking, unticking, loading saved selections and the three-state checkboxes should behave as they do now.

Today FolderBrowser holds two lists, roots and excluded, plus the helpers Below and Same, which compare paths case-insensitively after trimming a trailing separator. Covered says a path is inside some root and not inside or equal to an excluded folder. Include first drops exclusions equal to or below the new path. If the path is still not covered, it removes roots nested under it and adds it as a root. RemovePath has three branches. If the path is a root, it drops that root and any exclusions under it that no other root still covers. If the path is merely covered, it becomes an exclusion and replaces any exclusions below it. Otherwise it clears a matching exclusion. LoadSelection keeps only exclusions that are fully qualified, contain no '*', '?' or '[', and sit below a root, and hands the rest back to the caller. RefreshChecks derives the tri-state per node. A covered path with an exclusion below it is mixed, and an uncovered path with a root below it is also mixed.

None of this depends on WPF. Because it is welded to the control, the only way to check that unticking a root keeps exclusions still needed by a sibling root is to drive a TreeView. I plan to pull all of it into a small selection model that owns the two lists and offers Set(path, bool), State(path) returning included and mixed together, Load(paths, excludes) returning the unshowable patterns, and read-only views for roots, included and excluded paths. The control then becomes a thin adapter. AddPaths and RemovePath both call Set, Covered reads State(path).Included, and the checkbox becomes null when mixed, otherwise the included flag.

I prefer one Set(path, included) over mirroring Include and RemovePath. The tree only ever says "this node is now on" or "off", and a single entry point keeps the root/exclusion rewriting in one place. I also want the mixed calculation inside the model rather than left in RefreshChecks. If the model only exposed Covered, the walk would still need raw access to both lists, and the point of the split would be lost. ExclusionPatterns currently copies excluded verbatim. I am routing it through a model method so the model decides what the backup receives. Whether that output should also carry the patterns set aside at load time needs a look at the callers.

Path normalisation needs care. AddPaths used to call Path.GetFullPath before Include, while RemovePath and LoadSelection did not. Now every path goes straight to Set, so the model has to normalise consistently. Trailing separators and casing must still match the old behaviour, and a path must never count as below itself. A drive root like "C:\" must work with the trim-then-append-separator check.

Nearby code is moving in the same spirit. The telemetry class now uses a shared memory struct and GlobalMemoryStatusEx from AutomaticResources instead of private copies. I should check that nothing else still refers to roots, excluded or the removed helpers from this control.

Tests should pin down a few cases. Including a parent absorbs nested roots and clears exclusions beneath it. Unticking a covered folder creates a single exclusion that replaces finer ones. Re-ticking an excluded folder removes the exclusion without adding a root. Removing one of two overlapping roots keeps exclusions the other still covers. Load sets aside wildcard, relative and out-of-root patterns. State reports mixed both for a root with an exclusion inside and for an unselected ancestor of a root.